The leaderboards test clicks GetVersionScores after a fixed half-second pause that follows the versions answer. This is flaky: on a slow machine the sample has not yet stored the version, and on a fast one time is wasted. The test should wait until the sample is actually ready.

At the moment the test clicks GetVersions and spins until `answers` holds at least one entry. Then it sleeps 500 ms before clicking GetVersionScores. As the comment notes, the sample's continuation runs right after the answer, on the thread that received it. So the real precondition is that this continuation has finished and set the version the next call needs. A fixed sleep only guesses how long that takes. I would rather wait on the actual state. That means finding the `LeaderboardsSample` instance with `FindObjectOfType`, then polling its non-public `VersionId` property by reflection until it is non-null, capped at 5000 ms like the other waits.

Reflection is fragile if the property is renamed or made static. In that case `GetProperty` returns null, and calling `GetValue` on it throws an exception instead of silently timing out. The wait also assumes `VersionId` starts out null and that only one sample exists in the scene; I still need to check both. The test should confirm that GetVersionScores is not issued before the version is set, and that the second answer still arrives.